The field-type checks on user-defined information items (is this a selection type, is it numeric) are written in extension-call form, which probably no longer binds reliably to the intended helper. Every such call should resolve explicitly to UserDefinedInformationFieldTypeEnumExtension, with behaviour unchanged.

Today this view model decides whether SelectedMasterRecord.ItemType is a selection type by calling IsSelection() in extension form. It does this twice: once to return true early for non-selection items, and once to decide whether to call UpdateDuplicateRecordSelectionList. The sibling view model does the same on _item_type, itemtype and ItemType, and also calls IsNumeric(). My inference is that extension-style binding to these helpers is now fragile, possibly because of ambiguity with another method of the same name. I want each call to name UserDefinedInformationFieldTypeEnumExtension directly.

I am choosing a static call over adjusting using directives or renaming helpers because it is local to each call site and leaves the rest of each file alone. The argument and the return value are unchanged, so the behaviour should stay identical. I still need to search the project for any remaining .IsSelection() or .IsNumeric() calls. Tests should pin the existing behaviour. A selection item should trigger the duplicate selection list update and enable the add-selection textbox. A list item with an empty SelectList should fail validation. A numeric type should set IsItemTypeNumeric, and a non-selection master record should take the early true return.